The signal-generator form no longer builds against the current talraRia library. Its command and status enum members were renamed, and some commands moved from CmdCodes into CmdRxCodes, but the form still uses the old names. These include DownloadDig, UploadDig, SetSignalConfig, GetSignalConfig, Ocup and NExi. The form needs to use the library's current vocabulary so it compiles alongside the rest of the application, which is being moved over at the same time. Saving, loading, sending and reading the signal configuration, and the single-retry handling, should keep behaving as they do today.

The form talks to the device in two ways. The save and load buttons queue work through lst_cmd_new with code 102. They pass talraRia.CmdCodes.DownloadDig for saving to a chosen file and CmdCodes.UploadDig for loading from one. The send and get routines call ConfigInternas.taldavo.ProcessCmd directly with CmdRxCodes.SetSignalConfig and CmdRxCodes.GetSignalConfig. They then branch on the returned ProcCodes. On Err they show a message and clear REI_cmd. On Ocup they store the command in REI_cmd so it can be retried later, and send also pops a "ocupado" box. cmd_reintentar re-issues that stored command. It treats Ocup and NExi together as the retry case, counts attempts in REI_reintentos, and clears things after one retry.

The library now exposes a different set of names. The other files being moved at the same time show the pattern. Everything lives in CmdRxCodes with upper-case names such as AUTHENTICATE, SEND_FIRMWARE, GET_FILE and CANCEL_DOWNLOAD. ProcCodes has OK, ERR, BUSY, WAIT and PROCESSING in place of the old Ocup, NExi, valbezaOK and FAILED_* names. So this form needs the same treatment. The file operations become CmdRxCodes.SAVE_FILE_GEN_SIGNAL and LOAD_FILE_GEN_SIGNAL. Send and get become SEND_GEN_SIGNAL and GET_GEN_SIGNAL. The busy branch keys on ProcCodes.BUSY.

The main judgement call is the retry branch in cmd_reintentar. Ocup maps to BUSY without question. NExi is less obvious, and I map it to WAIT. In the new set, WAIT reads as "accepted and queued, not done yet", and frmAdquisicion maps its old success-ish code to WAIT as well. Keeping WAIT with BUSY preserves the current behaviour, where a non-error, non-final result counts toward the one allowed retry. I also update the summary comment so it says "queued" instead of "not found", since the old wording described the old code's meaning. The Err branch keeps using ProcCodes.Err as written. That member still has to resolve against the renamed enum, probably case-insensitively to ERR as in the acquisition form, and I need to confirm the build accepts it.

I'm deliberately doing a name-for-name mapping and not reworking the retry flow or the message texts. This change is about keeping the form in step with the library. Any behaviour change mixed in would be hard to tell apart from a mistaken rename. The Spanish messages, the REI_reintentos logic and the order of the Select Case branches all stay as they are.

Several things need a look outside this form. ConfigStatus checks frmGenSegnal.REI_cmd against ProcCodes.OK before calling cmd_reintentar, so its rename must land at the same time. Whatever handler consumes code 102 from lst_cmd_new probably switches on the old DownloadDig and UploadDig values. It has to recognise the new CmdRxCodes members, or save and load will silently do nothing. cmd_reintentar's parameter is typed as ProcCodes while callers store CmdRxCodes values in REI_cmd. That conversion still needs to compile with the renamed enums.

For testing, I want a check for each path. Send and get should report errors on ERR and store the right command on BUSY. A retry that gets BUSY or WAIT should clear REI_cmd after one attempt. Saving and loading a signal file through the dialogs should still reach the device. Checking the underlying numeric values of the old and new members would also be worthwhile. If the library renumbered them, any stored or serialised codes would need attention.